The hand-written serializers in the `TalvoRio` type model no longer build against the rest of the project. Other partial files of `TalvoRio` spell the varint wire type `WireType.Variant`, but these writers and readers still use `WireType.Varint`. `ReqStartBattle` also refers to `BattleType` members (`NONE`, `QUEST`, `ARENA`, `DIRECT`) that differ from the names the battle type now uses. The file should compile cleanly alongside the other serializer files. The bytes written and read for each message must stay exactly the same, so the server keeps understanding them.

This part of `TalvoRio` serializes a batch of request messages. Each writer checks whether an int field (`sendCount`, `mainDeckNo`, `friendDeckNo`, `guildId`, `mainHeroId`, `heroId`, `variationNo`, `costumeNo`, `userMedalType`, `heroMedalIndex`, `version`, `sourceId`) is non-zero. If it is, the writer emits a field header with `WireType.Varint` and then `WriteInt32`. One writer emits a repeated int list, one header per element. The matching reader handles the packed form by looping on `ProtoReader.HasSubValue(WireType.Varint, reader)`. `ReqStartBattle` writes its `battleType` only when it differs from `BattleType.NONE`, mapping `NONE`, `QUEST`, `ARENA` and `DIRECT` to 0 through 3.

The other partial files of `TalvoRio` all use `WireType.Variant`, including the new `datagram.Data` and `common.*` enum serializers and the `FriendInformation` writer. That points to the ProtoBuf library in this project naming the member `Variant`. If so, every `Varint` reference here is a compile error. I'll still confirm against the library's `WireType` enum that `Variant` exists and means the base-128 varint wire type, value 0. Similarly, `BattleType` probably now declares `BATTLE_TYPE_RANKING`, `BATTLE_ARENA_ATTACKER`, `BATTLE_ARENA_DEFENDER` and `BATTLE_AREA` in place of the old four. I need to check its definition to confirm which name carries which numeric value.

The fix is a rename, not a change in behaviour. Every `Varint` in a field header and in the packed-list `HasSubValue` call becomes `Variant`, with field numbers, the zero-skip conditions and the `WriteInt32`/`ReadInt32` calls left alone. For `ReqStartBattle`, I map the new names position by position onto the existing integers: `BATTLE_TYPE_RANKING` to 0, `BATTLE_ARENA_ATTACKER` to 1, `BATTLE_ARENA_DEFENDER` to 2, `BATTLE_AREA` to 3. The default-value guard moves to `BATTLE_TYPE_RANKING` because that is the member written as 0. I considered writing `(int)battleType` directly instead of switching on it. I'm keeping the explicit switch because it preserves the existing `default` branch for undefined values, and it keeps the on-wire numbers fixed even if the enum's declared values ever drift.

One edge case matters here. If `BattleType` does not actually declare these members as 0 through 3 in this order, the position mapping would silently send the wrong battle type. Verifying the enum is the real gate for that hunk. The omit-when-zero rule is unchanged, so a ranking battle still produces no field 1, as `NONE` did before. The packed reader path must keep accepting `Variant`. Otherwise a packed repeated int field would read zero elements.

Any reader methods elsewhere in this file that still switch on the old `BattleType` names need the same treatment. The same goes for other partials that spell `WireType.Varint`, and for callers that construct `ReqStartBattle` with the old names. The `FriendInformation` file already shows the `Type` enum getting the same kind of rename, so I should search the project for stragglers rather than assume this file is the last.

A test should round-trip each touched message through `TalvoRio`. It should also compare the raw bytes against known encodings, so the wire type bits in each tag stay those of a varint. For `ReqStartBattle`, it should check that each of the four battle types writes 0, 1, 2 or 3, that the ranking type writes nothing for field 1, and that reading the bytes back gives the same enum value. A packed repeated-int payload should decode to the full list.